The byte-formatting helper in Fmt uses a one-letter array name, U, for its unit labels. This reads poorly at the points where it is used, and other classes, such as PdhQuery's _q field, have similar cryptic short names. The names should say what they hold. Formatting output must not change at all.

Fmt.Bytes scales a value by 1024 until it drops below 1024 or reaches the last entry of the unit array, then adds the label at that index. Rate builds on Bytes. The array is named U, so "i < U.Length - 1" and "U[i]" only make sense after scrolling up to its declaration. This is only a naming problem, and the fix is a rename to Units. It is a private static field inside Fmt, so the rename stays within the class. Rewriting the loop or the formatting would widen the change for no gain, so the logic stays as it is.

The same cleanup applies to PdhQuery, where _q becomes _query in the constructor, Add, Collect and Dispose. No behaviour should change. Existing tests probably already cover this. If not, a test should check that 512 formats as "512 B", that 123456789 formats as "117.7 MB", that NaN gives the dash, that negative values keep their sign, and that values beyond PB stay labelled PB.